If the session closes right after a character enters the game, or the player leaves to login or character select before the first map loads, the game controls, little map and chat still pop up over the login screen. Leaving the game early should leave nothing of the game's UI behind.

OnEnterGame waits in a loop until the first map has loaded. It then yields one more frame and switches on _LoginController.GameCon, LittleMap and the chat, and after that fades in the main panel. The coroutine never checks whether the player is still in the game by the time it wakes up. So if the server closes the session just after entering, or the player exits to login or character select, the coroutine still turns the game UI on over the wrong screen. The fix is to check _DisplayGround.isingame after the waits and stop with yield break when it is false. I could stop the coroutine from the leave path instead, but that needs a stored handle on every exit route. Checking the state the coroutine depends on is simpler and covers all of those routes.

This goes together with the other work. DisplayMap.DestroyTheEnd now drops game messages that are still waiting. LoginController's EnterGame/StartGame are swapped, so the exit control can go back to character select by reconnecting. Tests should check that after a session is closed right after entering, the login screen shows, LeftTop is not shown, mTarget is null and no errors are logged. They should also check that the exit control goes round through character select and back to login cleanly.